After a player plays an episode and returns to the map, tapping the profile picture and having the Facebook login refused no longer shows the map's "Login facebook failed!" message. The refusal should produce that message every time, so players know the login did not go through.

UpMenu subscribes OnFacebookEvent to the static NetworkingHelper.OnNetworkingEvent and never unsubscribes it. Its OnDestroy clears GamePlayer.OnSlotsUIDataUpdated and removes the UpgradeManager.OnUpgradeEvent handler, but leaves this one attached. The code's own comment already says the static event keeps a reference after the object is destroyed. So when the player enters a level and the map's menu is destroyed, the dead menu stays subscribed. On the return trip a new UpMenu adds a second handler. A refused login then probably reaches the stale instance first, and that likely throws or shows the popup through destroyed objects, so the live menu's message never appears.

The fix is to remove OnFacebookEvent in OnDestroy, next to the other unsubscriptions, rather than guarding the handler against a destroyed this. I also correct the comment to match. The test drives the whole path. It starts the game, dismisses the offer panel, enters OfflineLevels1, backs out, dismisses the offer again, sets FacebookSignIn.RefuseLogin, and taps ProfilePicture. It then asserts that PopupWindowManager's message reads "Login facebook failed!".